Relaying a response body through the background reader and the writer loop can silently produce bad output. When the source stream returns fewer bytes than requested, the forwarded block still has its full size, so zero bytes end up in the data. If reading fails partway through, the transfer simply stops and looks successful. The final block can also be dropped if the reader finishes at just the wrong moment. Every block read must be forwarded exactly, with nothing padded or lost, and a read failure must reach the caller as an error instead of a quietly truncated transfer.

Right now the BackgroundWorker's DoWork reads from response.OutputStream in chunks of up to blockSize. It sizes each buffer as the smaller of blockSize and the remaining length, and enqueues it into the DataQueue. Write dequeues blocks, writes them, and stops once the queue is empty and readDataTask.IsBusy is false. I see three faults. First, the return value of fs.Read is only compared with zero. A short read enqueues the whole buffer, trailing zeros included. Second, an exception thrown in DoWork is caught by BackgroundWorker and only surfaces through RunWorkerCompleted, which nothing here subscribes to. The worker stops being busy, Write drains the queue and exits normally, and the caller never learns that the data is incomplete. Third, Write calls TryDequeue, which fails, and only then checks IsBusy. In between, the reader can enqueue its last block and finish. Write then sees IsBusy false and breaks with a block still in the queue.

For short reads, I keep the byte count and use Array.Resize to shrink the buffer before enqueuing it. A read of zero still ends the loop. For errors, I wrap the reading body in a try/catch that stores the exception in a captured local and rethrows it, so the worker's own completion state stays correct. After Write returns, the method throws an IOException with the stored exception as its inner exception. I chose this over wiring up RunWorkerCompleted because that event may be marshalled through a synchronization context and would fire asynchronously. A local checked after Write is synchronous and simple. The local is written on the worker thread and read on the caller. The IsBusy transition probably gives enough ordering for that, but it deserves a second look.

For the race, I read IsBusy into a local before calling TryDequeue. If the reader was still busy then, an empty queue only means sleep and retry. The loop breaks only when the reader had already finished before the failed dequeue, so anything it enqueued is guaranteed to be visible.

Tests should cover three things. A source stream that returns deliberately short reads must arrive byte-for-byte intact. A stream that throws midway must make the method throw an IOException that wraps the original error. A small payload whose last block lands just as the reader finishes must not lose that block.